In the PUE 7.1 / HY 10 editor, clearing the changed state after a read or a full send does not clear every parameter group. Groups 1 and 2 stay marked as changed. The result is that a later single edit, such as renaming a unit, sends more than its own group. After a read, no group should count as changed, and one edit should send only the group it belongs to.

Right now the reset method that takes a group number has no case for 1 or 2, so those numbers fall through the switch and leave their flags untouched. Group 1 is the BottomPlate block. Group 2 covers PlatformConfig entries 4 and 5, both parts of each, plus UnitsByPlatform 4 and 5. I'm adding cases that clear exactly those. I keep the existing silent fall-through for numbers that still have no case, such as 13, and I update the doc comment to match. Each block a case touches has to be non-null, otherwise the call throws partway through.

This only matters because the overall Modyfied setter now loops over groups 1 to 27 calling this reset, guarded by BottomPlate being non-null, since the base constructor sets the flag first. The unit setter also needs to clear its platforms. The test should start from a fresh editor, read from the network, and check that no group in 1–27 is modified. It should then rename one unit and check that only group 6 gets sent.